This form's code has a few readability snags that mislead readers. Two statements end in a stray doubled semicolon. The local holding the path-plus-"*.wav" string is named as if it were a folder, though it is a wildcard pattern handed to the remote file-listing and delete calls. The local holding the message box icon has an unclear name. I want these cleaned up so the names say what the values are and the stray punctuation is gone. Behaviour must stay exactly the same: the same files get listed and deleted, and the same dialogs appear.

The form builds the same string in two places by combining m_RecordFilePath with "*.wav". It passes the result to m_fileTransfer.GetRemoteFileList when it searches for recordings to download. It also passes it to m_fileTransfer.DeleteFile when it clears the device. Both times the local is called wavFolder. That name suggests a directory, but the value ends in a wildcard and is really a file pattern. Someone reading the delete branch could think a whole folder gets removed, or could try to reuse the variable as a directory path. I'll rename it to wavPattern in both places. Because each one is a separate local in its own block, renaming one can't affect the other.

In the compatibility check, the icon picked for the incompatibility message is stored in a local called mdlg. The name doesn't say what it holds. I'll rename it to icon. The ternary stays the same: Exclamation when isCompatible is true, Error otherwise. The MessageBox.Show call keeps the same text, caption and buttons and only takes the renamed local.

There are two empty statements to drop. One follows the assignment of Office2010ColorScheme.Silver to Infragistics.Win.Office2010ColorTable.ColorScheme. The other follows the initialisation of hasInvalidFpga to false in HasValidFPGA. Removing the extra semicolon changes nothing at runtime.

I'm not adding helper methods or a shared constant for the "*.wav" pattern. The code could support that, since the pattern appears twice. But it would widen a naming cleanup into a structural change, and the ask is only for clarity with no change in behaviour. The renames stay local to their blocks, so nothing else in the project should need to change. Before finishing, I should still search the file to check that no other wavFolder or mdlg is left using the old names and that the build is clean. No new tests are really needed. If there is coverage, it should show that the remote file list still gets the same pattern string. It should also show that clearing the device still deletes wav files after the empty database upload. Finally, it should show that the incompatibility dialog still uses Exclamation or Error based on isCompatible.